The generated code-behind for the LoadingOverlay widget points its WinRT exposed-type attributes at the wrong type-details classes. The control itself references SelfView's details, and its nested binding class references AccountView's binding details. The ConferencePage code-behind has the same kind of mix-up. Each control and each binding class should declare its own WinRT type details. Otherwise, WinRT interop metadata and vtable registration for these types is probably wrong or fragile.

Right now LoadingOverlay carries a WinRTExposedType attribute naming WinClient_Presentation_Views_Widgets_SelfViewWinRTTypeDetails. Its private LoadingOverlay_obj1_Bindings class names WinClient_Presentation_Views_Widgets_AccountView_AccountView_obj1_BindingsWinRTTypeDetails. Those are the details for other controls. It looks like this code-behind was started from another widget's output, and the attribute arguments were never updated. The fix is to point the control at WinClient_Presentation_Views_Widgets_LoadingOverlayWinRTTypeDetails and the bindings class at WinClient_Presentation_Views_Widgets_LoadingOverlay_LoadingOverlay_obj1_BindingsWinRTTypeDetails. That follows the naming pattern the other references use: namespace path, then type, then nested type. I only retarget the attributes. The WinRTRuntimeClassName attributes, base classes and interfaces stay as they are, because they are already correct for a UserControl and an IComponentConnector.

ConferencePage has the same problem, with SSOSettingsPage and AccountView details. I fix it alongside so the two files stay consistent. I still need to confirm that the LoadingOverlay and ConferencePage type-details classes exist in WinClient_PresentationVtableClasses. If they don't, the build fails with a missing type. It is worth searching the other views for similar copy-paste references too. For a test, the check I want is that the project builds. Beyond that, each control's exposed-type attribute should resolve to a details class whose name matches the declaring type. A quick reflection check over the assembly would catch any mismatches that come back later.